When the deconstructor is swept across several structures, belts attached to the second and later ones are not picked up. Only belts on the first structure ever marked join the selection. Every marked structure's attached belts should be selected with it, so tearing down a machine also takes its belts.

Right now, whenever the ray hits something, the tool adds that structure's parent Structure to player.deconstructingBuildings. It then walks the SplineAnchor children of deconstructingBuildings[0], not of the structure just hit. Index 0 is whatever was marked first, so every later hit re-scans the first structure's anchors. Belts hanging off only the new structure are never added. The Contains check keeps the re-scan from duplicating entries, which is why the bug is silent rather than noisy.

The fix is to take the anchors from hit.collider.GetComponentInParent<Structure>(), the same lookup used for the add just above. The loop's existing attachment-null and Contains checks still apply unchanged. A hit on a collider with no Structure still dereferences null here, and I'll correct the comment to describe that case accurately. A test should mark one storage, then aim at a second storage joined to the first by a belt, and check that the belt ends up highlighted alongside both.